The hydraulic object classes still carry the old "zenlelix" prefix on their type names and on the framework types they use: component, draw mode, action command, type and icon enums, polyline and object interfaces, tipologia, and so on. The rest of the framework is moving to a "csi" prefix, so this uniform-flow open-channel verification class has to follow. Callers should refer to it as csiVerIdrUniformePeloLiberoGen, derived from csiVerIdrUniformePeloLibero. It must behave exactly as before, with the same type id, icon, list columns, vertex handling and roughness checks, so the project builds and runs consistently under the new names.

This class is the general-section variant of the uniform open-channel flow check. It derives from zenlelixVerIdrUniformePeloLibero and implements IZenlelixPolyline and IZenlelixObject. Every framework type it touches carries the zenlelix prefix: the component passed to the three constructors, zenlelixDrawMode in the drawing and vertex methods, zenlelixActionCommand and its nested Menu and List enums, zenlelixNewObjectRequest, zenlelixRifInfo, zenlelixPolylineOperation, zenlelixTipologia, and the zenlelixTypes and zenlelixIcons enums. Its type-identity override is named zenlelixType.

The sibling classes are taking the csi prefix at the same time. That includes csiEtichetta, csiHecRasStation and the rectangular variant csiVerIdrUniformePeloLiberoRett, and the lookup helper becomes csiObjectLink.getCsiObject. If the base class and framework types are renamed and this file is not, it stops compiling. So the work here is a mechanical rename with no change in behaviour. The class becomes csiVerIdrUniformePeloLiberoGen over csiVerIdrUniformePeloLibero, implementing ICsiPolyline and ICsiObject. The type override becomes csiType, and every parameter, local and enum reference switches to its csi counterpart.

I am not adding type aliases or thin wrapper classes under the old names. The siblings rename outright, and the override of csiType only works if the base declares that exact name. Keeping both prefixes would leave two spellings in circulation. Types from outside the framework family stay as they are: point3D, sezGen, DefNet and their methods. The namespace selbeZa also stays, and so does the "Zenlelix Members" region label. The label is only a marker, so leaving it alone is harmless for now.

The class is declared partial, so every other part of it has to get the new name in the same step. If one part keeps the old name, C# treats it as a separate class, and its members quietly disappear from this one. I also need to look at anywhere the class is created or matched by name, such as reflection, factories or string-based type lookup. The numeric id from csiTypes.VerIdrUniformePeloLiberoGen is probably the same value as before, which would keep stored data readable. That holds only if the enum members keep their values, so I will confirm it.

Behaviour must stay identical. checkActionCommand still gives "Nome;Pendenza;Qmax" for the Data and Results lists and appends "Q,h" for DataResults. setLocation still stores vertices relative to the rif point and forces Z to 0. moveVertex still treats its index as 1-based. getNearestVertex returns 0, and checkOperation returns an empty string. The tipologia lookup still prefers a tipologia's own Forma2D.Punti over this object's points. The K setter still shows the DefNet.checkScabrezza message through ShowMessage and keeps the old value when the check fails.

The main test is a full build of the solution, since a single missed reference fails it. After that I would pin down a few points. csiType should return the same integer the old method returned. getIcon should return the TerChimMin icon value. The three list modes should produce the column strings above. A setLocation call with a non-zero rif should store offset coordinates with Z set to 0. Finally, a project saved before the rename should still load into this class by its type id.